The language data code is hard to read. The default language list is built through throwaway temporary variables and manual array slot assignments. The constructor that loads the per-screen translation files repeats the same pattern five times, each with its own copy of the application base directory and meaningless names like basePath4, langPath7 and langPath9. This belongs to a wider tidy-up of redundant casts and temporaries across the project. I want this file easier to follow, with clear names for each primary and fallback path. Loading behaviour and the default English/Korean list must stay exactly as they are.

Today `Language.CreateDefault` declares a result, a two-slot `langItem[]`, and two named items. It fills `array[0]` and `array[1]` by hand, assigns `languageList`, and returns. The content is two entries: ID "1", "English", "en-US", then ID "2", "한국어", "ko-KR". An object initializer with a nested array initializer says the same thing in one expression. `new[]` infers `langItem[]` from its elements, so the field type and the order stay the same. Nothing else about the object is set in the current method, so nothing is lost by folding it into one expression.

In the `GlanguageDataModel` constructor, each of the five blocks (StatusHeaderControls, ManageUnitsControls, LogUC, SettingsControls, Info) re-reads `System.AppContext.BaseDirectory` into a fresh local. The numbering is basePath2, basePath4, basePath6, basePath7, basePath9, with matching langPathN names. The gaps in the numbers are unclear and tell a reader nothing. The earlier languageList block already works from a `basePath` local. I want every block to reuse that one value. I also want to rename each fallback path after what it holds: statusHeaderFallbackPath, manageUnitsFallbackPath, logFallbackPath, settingsFallbackPath, infoFallbackPath.

The one assumption I need to check before relying on it is that the existing `basePath` is exactly `System.AppContext.BaseDirectory` and is not reassigned between its declaration and these blocks. If it were built some other way, reusing it would quietly change where the "Lange/..." files resolve and where the "Language/..." fallbacks point. I'll read the top of the constructor to confirm. If the two values match, the change is purely a rename.

I'm deliberately leaving the loading expressions alone apart from the variable names. Each one still calls `JsonConvert.DeserializeObject` on the primary file, checks only for null, and then reads and deserializes the primary file a second time. Only if the first result is null does it read the fallback. A missing primary file or a JSON syntax error still throws out of the constructor, as the existing comments state. Collapsing the double read, wrapping it in a helper, or catching exceptions would change observable behaviour and error handling. That belongs in its own change, not in a readability pass. For the same reason, `LanguageFileResolver.ResolveFile` keeps receiving the same relative paths, and the comment about the null-only fallback stays where it is.

This fits the wider cleanup happening alongside it. Elsewhere the same kind of noise is going away: a redundant `temp` allocation before `BitConverter.GetBytes`, a pointless local before returning an awaited dialog result, and casts to `ContentControl`/`InputElement` on `btnStart`. I'll keep this file to the same standard and not slip functional fixes in.

For tests, `CreateDefault` should be pinned to return exactly two items, in order, with the IDs, names and culture strings listed above. For the constructor, a test over a temporary base directory should confirm the following. Each dictionary loads from its "Lange/" file when that file deserializes to something non-null. It falls back to the matching "Language/" file when the primary deserializes to null. A missing primary file still throws. Those tests hold whether or not the variable names change, which is the point: the refactor should leave them passing.